In AnimationController's shooting code, the flag `enemyAI` is misleading. It is set when the shooter is not the object returned by `Helpers.GetShooter()` and the ray comes from an accuracy spot. It does not really mean "this is an enemy AI". The flag should be renamed to describe what it controls, so readers stop misreading the branch.

Right now the method creates a local boolean `enemyAI` set to false. In the else branch, taken when `this.gameObject` is not `Helpers.GetShooter()`, it builds the ray with `ScreenPointToRay(gManager.GetSpotByAccuracy())` and sets the flag to true. Later, `if (enemyAI == false)` decides whether to do the free `Physics.Raycast` against the layer mask and the tag filtering. So the flag actually marks "aim at an accuracy-chosen target spot instead of resolving what the crosshair hits". Whether the owner is an enemy is only an inference, and it may not hold for every non-shooter object.

I'm renaming it to `aimAtTarget` and changing nothing else. The condition, the ray construction and the raycast path all stay the same. The variable is local, so no other file or caller is affected. There are no behavioural edge cases to test. Compiling and seeing that both shooter and non-shooter aiming behave as before is enough.